Inserting one-arm AND nodes into an FL diagram crashes or leaves a broken tree. A contact that is the only son of a Tab throws, because the code assumes it has a right brother. Removing a node can also clear the tree root when the node is not the root. Wrapping should work for any contact position and keep the tree's links consistent.

InsertOneArmAnd walks the sons post-order and wraps a node in a new AND node. The wrap reads node.Right into rightBrother but then writes node.Right.Left unconditionally. The comment already admits this throws when the contact is the only son of a Tab. The new AND node also gets First set but never Last, so a single-son AND has an inconsistent Last pointer. I use the saved rightBrother. When it is null, the AND node becomes parent.Last. I also set anAndNode.Last to node. Separately, the loop iterates node.GetSonNodes() while the tree beneath it is rewired. I copy it with ToList() so the enumeration does not follow links that the wrap changes, which probably matters if GetSonNodes is lazy.

In the removal path, the fallback else branch sets node.Tree.Root to null whenever the earlier conditions fail. I narrow it so Root is cleared only when node is actually the root. A detached non-root node then no longer wipes the tree. Tests should cover wrapping an only-son contact under a Tab, checking that First, Last, Left and Right are all consistent. They should also check that removing a non-root node leaves Root intact.